The sound-effect pack installer fails in several real-world cases. When the work folder sits on a different drive from the target, the space check looks at the wrong place and undercounts what the zip plus its extraction need. Files that live in subfolders of the pack, such as "crowd/cheer.wav", fail to copy. A temporary server error such as 503 throws away a half-finished download that could have been resumed. A manifest field that is present but null or a string breaks parsing instead of reading as unknown. All four should be fixed so installs are robust.

Right now the installer runs a single EnsureFreeSpace against targetDir, with manifest.Size plus a fixed 16 MB margin. But the .part zip is written into workDir, and it is extracted there too, so that drive needs room for the archive and its contents together. targetDir only receives the copies. I will check both locations. workDir gets twice the size plus the margin, and targetDir gets the size plus the margin. I will update the comment so its worked example matches: 216 MB near workDir and 116 MB near targetDir for a 100 MB pack.

The copy loop calls File.Copy straight to dest. An entry with a directory part in its name therefore throws when its parent folder does not exist yet. Creating the parent directory of dest just before the copy fixes this. It costs nothing when the folder already exists.

In DownloadWithResumeAsync, any reply other than 206 on a resume attempt deletes the partial file and resets existing to 0. That rule is meant for a 200 that carries the whole body. It also catches error replies, so a 503 destroys progress the next run could have kept. I will narrow the delete so it only happens when the response is a success status but not partial content. The error itself should still surface from the existing status handling, which I believe throws later. The comment will say that an error reply keeps the file.

GetLong and GetInt call TryGetInt64 and TryGetInt32 on whatever element they find. Those methods throw InvalidOperationException on a null or string element. I will check that ValueKind is Number first, so such values fall back to 0. The same guard belongs in the other JSON readers that parse versionCode, fileSize, and amountFen.

The tests should pin down three things. First, a served zip with a "crowd/cheer.wav" entry, behind a CDN that answers 503 first, leaves the .part file in place and fails the install. Second, once the CDN serves the file, the next run installs the nested file. Third, a plan with "amountFen": null reads as 0 fen.